Tests build parts in two places with two near-identical helpers. The one in the other test file never adds the part to its vessel's parts list, and callers set the distance by hand. Building test parts should have one shared path. Every part should then be registered on its vessel and take a distance directly, so the two helpers stop drifting apart.

Right now the host's Part method creates the GameObject, sets partInfo, attaches it to a vessel (the host's by default), adds it to vessel.parts, sets pressure and position, and fires onVesselWasModified. The other test file has its own private NewPart, which makes a fresh Vessel but never registers the part in its parts list and never sets a position. That is why the voice-limit test positions each part by hand. I want a single builder. I'll move construction into a public static NewPart on the host that takes name, vessel and distance and does everything except fire the event. The instance Part method then defaults the vessel and fires onVesselWasModified itself.

Keeping the event out of the static builder matters. The other file builds parts on detached new Vessel() instances, with no host and possibly no listeners, and shouldn't trigger modification handling. Its private helper shrinks to a call to Host.NewPart with a new Vessel and the distance, and the lambda in the voice test collapses. That test should still show the same nearest-voices ordering by z distance. The static NewPart requires a non-null vessel.